In CRetokenizer, the code that inserts the package string after a leading "package …;" declaration keeps the semicolon's position in a variable named `ledger`. That name says nothing about what it holds and makes the code harder to read. The variable should be renamed to say what it is, and the output must not change.

This branch runs when `result` starts with "package " (checked through Tools.StartsWith). It finds the first ';' with IndexOf. If one is found, it takes everything up to and including that semicolon as `packageAndImportSection`. It then appends a blank line (CRLF CRLF) and Options.Output.packageString. If there is more text after the semicolon, that remainder is appended too, passed through TrimStart with an empty char array. The index holding all of this is called `ledger`, which is misleading: it is only the position of the first semicolon. I'll rename it to `semicolonIndex` at every use, including the `> -1` check and the `+ 1` offsets.

This is a pure rename. The comparisons, substring bounds and returned strings stay exactly as they are, and the same goes for the odd empty-array TrimStart call. The variable is local, so nothing outside this method needs touching. Existing tests for the no-semicolon, semicolon-at-end and text-after-semicolon cases should pass unchanged.